The engine protocol class is split across several partial files, but this part still declares itself under the old namespace, class name and base type, and refers to table, row, view, trigger and catalog types and helpers by names that the other parts no longer use. As a result the pieces do not merge into one class and the project does not build. This file should be brought in line with the names the rest of the class and its collaborators now use, without changing any behavior of table opening, constraints, views, CLR procedures or triggers.

Right now this file opens namespace VistaDB.Provider and declares the partial class VistaDBEngineProtocol deriving from ProviderBase. Other partial parts of the same class now sit in the HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI namespace as BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD over MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD; one of them was declared as Database over Table, and it is moving to the same names. Until every part agrees on namespace, name and base, the compiler sees separate types, and the members in this file cannot reach the fields and helpers defined elsewhere. So the declaration has to match first, and then every reference in the bodies has to resolve against the renamed surroundings.

The type references are straightforward once I know the current names. SpadeTable becomes HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG, including its nested TableType. Row becomes PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ, and Row.EmptyReference becomes its HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ member. The Storage interfaces for tables, view information, view lists, stored procedures and UDF collections live under LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO. RelationshipCollection.Relationship, AssemblyCollection.AssemblyInformation, ClrTriggerCollection and the EnumVdbCallback delegate all have new names too. Some of these names are unclear, but they are what the other parts use, so I follow them rather than invent aliases.

The helper calls are the trickier part, because the renames do not all go one way. The catalog routines become DeleteObjects, InsertObject and IterateObjects. The other files already call DeleteObjects and InsertObject with the same argument shape, so these names fit. The table registry lookup becomes FindTable(name, readOnly); another part calls a one-argument FindTable(ID), so there are probably two overloads there, and I should confirm that the two-argument form exists and still returns null for an unregistered name. The table-name set uses ContainsName, AddTable, GetTableCount and ClearAll. The view cache uses IsCurrent, GetList and Update. GetUserDefinedFunctions becomes GetUdfs. Meanwhile GetCatalogVersion, GetAssemblyInformation, GetTableIdMap and GetClrMethodElement now go by opaque names. I will check each against its declaration, since a wrong guess compiles only if an overload happens to match.

I considered leaving this file under the old names and adding forwarding members or a type alias. That would leave two vocabularies for one class and would still not fix the partial declaration mismatch, which needs identical names. A straight rename with no logic edits is the narrowest fix and keeps the file consistent with its siblings.

The behavior has to stay exactly as it is. _OpenTable still reuses a registered table and enables optimizations, and it creates one only when the lookup returns null. Table names are still uppercased with the database culture, skipped if already present, and given the next index starting from the current count. _CreateView still deletes a same-named view before inserting. GetViews still returns the cached list while the catalog version matches. GetClrTriggers keeps passing 0UL rather than the empty row reference. I leave that alone, though the renamed IterateObjects has to accept it. The name checks that raise errors 381 and 400 stay unchanged.

The first test is that the whole class builds as one type. Beyond that, tests should show that opening the same table twice reuses the registered object. Creating a view twice should leave one catalog entry. A second GetViews call with no catalog change should return the cached list. Registering a CLR procedure whose name is already taken by a stored procedure or UDF should still fail with 400. A table name that differs only in case should not get a new index.